The Modbus framing helpers in our SDK's network utility are harder to read than they should be. The public helper that writes a short or ushort as big-endian bytes has a cryptic name that doesn't say it reverses the byte order. In the command classes, the transaction ID returned when a request is framed is stored in a variable named as if it were a sent-data length. There is also leftover noise: a doubled semicolon, redundant casts and parentheses, and unused or needless locals. I want these names and lines cleaned up with no change to the bytes sent or to how replies are checked.

The file builds request frames for two transports. For the serial path it appends a CRC from CRC.GetKey. For the Ethernet path it writes a transaction ID, two zero bytes for the protocol identifier, a length of cmd.Length + 1 and the address. The multi-byte fields go out big-endian through RGetBytes, which has a ushort overload and a short overload. Both call BitConverter.GetBytes and then Array.Reverse, and the comments give 0x1234 as 0x12, 0x34. The display-command builders use the same helper to put each quantity into two bytes, with 300 becoming 0x01, 0x2C. Receive2End reads six header bytes, rebuilds the returned transaction ID from bytes 1 and 0, compares it with the ID that was sent, then reads the remaining length taken from bytes 4 and 5.

Nothing here is broken. The problem is readability. "RGetBytes" gives no hint of what the R means. The callers make it worse: they pass the out parameter of GetModbusData into a variable called _SentDataLen and then hand that to Receive2End as sendTransationID. That reads as if a length is being compared with a transaction ID. I'm renaming the helper to a name that says it reverses BitConverter's output, and renaming the caller variables to transactionId.

I considered swapping the helper for a true network-order conversion such as IPAddress.HostToNetworkOrder. I'm not doing that. The method's own comment says it reverses whatever BitConverter produces, so it gives big-endian only on little-endian hosts. A network-order conversion would behave differently on a big-endian host, and this is meant to be a rename with no change in behaviour. Keeping "reversed" in the name states exactly what the method does.

There are two edge cases. First, I'm dropping the (short) cast on transactionID in the Ethernet path. That only resolves to the same short overload if transactionID is already a short. It probably is, since the callers declare it Int16, but I'll confirm before relying on it. The cast on (short)(cmd.Length + 1) has to stay, because an int argument doesn't convert implicitly to either overload. Second, the quantities arrays go to whichever overload matches their element type. That is unchanged by the rename. In Receive2End, BitConverter.ToInt16 already returns short, so its cast is redundant. Declaring result at its first assignment and removing the extra parentheses doesn't change control flow. The mismatch branch itself stays as it is.

The helper is public static, so it can be called from anywhere. Every caller of RGetBytes in the project needs to move to the new name, and I'll check for callers outside the command classes as well. Those command classes also get some unrelated tidying while I'm in them. The display command copies this.picture directly instead of through a local. It also indexes fDispContents directly instead of going through a char array that was allocated and then replaced. Both produce the same bytes.

A test should check the exact bytes. The ushort overload should give 0x12, 0x34 for 0x1234, and 300 should give 0x01, 0x2C. The Ethernet frame should put the transaction ID high byte first, then two zero bytes, then cmd.Length + 1 big-endian, then the address. The serial frame should still end with the CRC bytes in BitConverter order. Receive2End should accept a reply whose first two bytes match the sent ID and return exactly length bytes, where length comes from header bytes 4 and 5.